In the debriefing screen, the animated coin counter counts up in fixed steps and can overshoot the real total. For example, going from 10 toward 25 in steps of 10 shows 30. The counter should land exactly on the awarded amount so players aren't shown the wrong figure.

Coroutine_AddingAnimated loops while value is below _value and adds _step each pass. It then writes value into coinsLabel.text and plays the coin-increase sound. When the gap is not a multiple of _step, the last pass pushes value past the target, and nothing pulls it back. So the label ends on a number larger than what was earned, and value itself is left wrong for any later use. I could pre-compute the number of steps, or shrink the final step. The simplest fix is to clamp value to _value right after the increment, inside the loop. Then the last tick still shows and still plays its sound, but reads the exact target.

The loop condition stays as it is, so a target already at or below value still does nothing. The comment above the loop also needs rewriting, because it currently describes the overshoot as expected behaviour. A test should check these cases:
- Stepping 10 toward 25 from 10 ends at 25.
- A gap that is an exact multiple of the step ends at the target.
- A target that is not above the start leaves value unchanged.